The code that decides whether each karte field (the customer-name karte field and KARUTE1 through KARUTE12) is shown checks the item's level against the terminal level and the staff level. It combines the two comparisons with the non-short-circuit bitwise OR. The result is correct, but the form reads like a possible typo and hides the intent that either level is enough. I want these thirteen visibility checks written as ordinary logical conditions. Field visibility must behave exactly as it does today.

Each block follows the same pattern. It first sets mbln有効[intI] to false. Then, if mudt項目Data[intI].mintLevel is greater than zero, it checks whether that level is at least ModMT1001A_Main.gintIni端末Level or at least ModMT1001A_Main.gintIni担当Level. If so, it makes the matching label and textbox visible, such as lbl顧客名カルテ and txt顧客名カルテ, or lblKARUTE1 through lblKARUTE12 with their txt counterparts. There are thirteen of these blocks, and every one joins its two comparisons with a single `|`.

In C#, `|` on two bool operands is a logical OR that always evaluates both sides. Here both sides are plain integer comparisons on fields, with no side effects, so the result is the same as `||`. There is no behavioral bug. The problem is readability and consistency. A lone `|` in a condition reads as a mistake and makes reviewers stop and check. `||` is the idiomatic operator for combining conditions and states the intent that either threshold is sufficient.

The fix is to replace `|` with `||` in all thirteen conditions and leave everything else alone. The code suggests a larger alternative. The blocks differ only in index and control pair, so they could be folded into a loop over an array of label/textbox pairs, or into a helper that computes visibility for one item. That would reduce duplication. But it changes structure, needs the controls collected somewhere, and risks altering the order in which mbln有効 and Visible are set. This change should be a minimal, obviously behavior-preserving edit, so I am keeping the copy-paste layout and changing only the operator.

On edge cases, short-circuiting means the second comparison is skipped when the item level already meets the terminal level. Reading gintIni担当Level is a static field access with nothing to trigger, so skipping it changes nothing. The outer guard, mintLevel greater than zero, stays as it is, so items with level zero or below still never become visible. The comparisons stay `>=`, so an item whose level equals either configured level is still shown.

Beyond these thirteen places, I should search the rest of the project for the same `|` pattern in other level checks, including ones that set Enabled or read other settings. Those would probably benefit from the same cleanup. Any that turn out to call methods with side effects need a closer look, because short-circuiting could change behavior there. Within this file, every instance I am touching compares fields only.

A test should fix the visibility rules rather than the operator. For a given item it should cover four cases: level at zero or below stays hidden; level at or above only the terminal level is shown; level at or above only the staff level is shown; level below both is hidden. Running those cases against the customer-name field and at least one KARUTE field, with the same results before and after the edit, confirms nothing changed.